When a login finishes or skips every system guide, so that none is left running, a later login starts the system guides again and re-sends their finish reports. System guides should start only once per session, whether or not any guide remains active.

Today, when the account's guide bitmap arrives, the handler fills `_systemGuideFlag` and calls `InitSystemGuide()` only if `_guideEntities.Count == 0`. That count stands in for "already started". It breaks when startup leaves no entity behind. For example, guide 2 waits on guide 1, which is finished, so it reports its finish, and guide 4 is already finished. The dictionary stays empty, and the next login passes the check again and reports guide 2's finish a second time.

Rather than infer the state from the entity collection, I track it directly. I add a boolean, reset it to false in the same initialization that creates `_guideEntities` and `_systemGuideFlag`, and set it just before calling `InitSystemGuide()`. The flag should only be cleared where the module is reset, so that a fresh session can start guides again. The login test should mark guides 1 and 4 as finished and check that a second login adds no new guide reports.